When one overlay content button is highlighted while its highlight toggle is off, it greys out the outline for every button. It also changes the shared highlight settings, so a button with its toggle on that is hovered afterwards draws in the wrong colour instead of the configured focus colour. The iOS pulse has the same leak: it resizes the outline for everyone. Each button's highlight colours and size should belong to that button alone, and the shared outline settings should stay as configured.

Today OverlayMeshHighlighter assigns _highlightSettings.Outline directly to _meshHighlightState.HighlightSetting and then writes MainColor and SecondaryColor on it, picking either the cached highlight colours or _toggleStateOffColor. Because that is the same shared object, a button with its toggle off overwrites the outline colours for every other highlighter. That includes the value that later buttons read at startup into _highlightcolor. The iOS pulse has the same problem. ResetOutlineValues and the end-of-animation coroutine write SizeFactor straight onto _highlightSettings.Outline.

I would rather not save the shared colours and restore them on unset. Two buttons can be highlighted in overlapping frames, and a restore would still let one button's grey show while another draws. So each highlight gets its own copy of the outline setting. HighlightSetting gets a shallow Clone using MemberwiseClone. Colours and the size vector are value types, so they become independent. Curves and materials stay shared, which is fine because nothing here writes to them. Then ResetOutlineValues and the pulse coroutine have to write SizeFactor on _meshHighlightState.HighlightSetting rather than the shared asset, and the comments saying the shared asset is written need updating. A fresh clone is taken on each highlight, so every highlight starts from the configured values.

The test publishes a PC platform state and builds two buttons. It hovers one with its toggle off, then hovers one with its toggle on. It then asserts that settings.Outline.MainColor still equals the original focus colour, and that the second button's private _meshHighlightState draws with that focus colour.